When a player leaves mid-game, or a turn is skipped, there is no on-screen notice: the popup and the game controller have no prefab to show one. Players should see a banner with text that slides away as it closes, so they understand why play changed.

The builder that assembles this popup currently creates its row parts, sets contentsPrefab and returns. It gives the popup no child to host a banner and never sets bannerLeavePrefab, so the popup has nothing to instantiate when someone leaves or a turn is skipped. The controller builder has the same gap: it wires bannerTurnChangePrefab but not a leave banner. I'll add a "Banner" node under the popup as the mount point, and write one static builder that makes a LeaveBanner under prefabs. It gets a "Text" root and a "Label" carrying UISysFontLabel plus TweenPosition, and txtRoot, lblText and textTween are assigned so the component can set the message and slide it out.

I'm building it the same way TurnChangeBanner is built, with Node and Part-style helpers, rather than copying an existing banner and editing it. That way the controller can call the same builder. Each call makes a separate node named "LeaveBanner" under prefabs. So when both the popup and the controller build one, there are probably two sibling nodes with the same name, and I should check that nothing looks them up by name. A test should confirm that both bannerLeavePrefab fields are set. It should also check that textTween and lblText sit on the same GameObject, under txtRoot.